In the shop's confirm dialog, the local holding the player's owned copy of a gun is named `gunIsMyGun`. The name reads like a boolean, yet it holds a `GunClass`. It should get a plain name that says what it holds, so readers aren't misled. Behaviour must stay exactly the same.

In `ConfirmDialogShop`, the code calls `GunDefinition.FindMyByID(gun.gunID)` and stores the result in `gunIsMyGun`. It then checks that the result is non-null and that its `GunLevel` is not 0, and builds an upgrade prompt from its `Name` and `GunLevel + 1`. In any other case it falls back to "Are you sure? " plus the gun name. The trouble is only the name: "IsMy" suggests a flag, so a reader expects a bool in the condition. I'm renaming it to `myGun`, which matches the `FindMyByID` lookup. A longer name like `ownedGun` would also work, but `myGun` follows the method's own wording.

This is part of a wider pass that replaces cryptic locals and fields elsewhere (`m`, `s`, `g`, `dman`, `scrlRect`, `me`) with descriptive names. The variable is local, so no other code refers to it. The condition and both format arguments must use the new name. There is no logic to test beyond confirming the prompt text is unchanged.